When the function generator panel is rebuilt, the peak-to-peak box for each generator comes up at 0 V under Mono instead of the board's current amplitude. That 0 V gets sent to the board and the box shows red. The box should keep and display the real peak-to-peak value.

The per-generator panel clones numericUpDown_pkpk into a new NumericUpDown via cloneNumericUpDown. It then assigns the device's PkPk to the box's Text, formatted with three decimals. Under Mono, setting Text after the cloned limits are applied doesn't parse into Value. The box treats that text as its own formatting update, so Value stays at 0. When numericUpDown_pkpk_ValueChanged fires later, 0 V is pushed to the board and the box is flagged red.

I'll set Value directly from the (decimal) cast of PkPk, so no text parsing is involved. Decimal places come from the cloned control, so the three-decimal display should probably still hold. I still need to check whether cloneNumericUpDown copies DecimalPlaces. One edge case: a PkPk outside the cloned Minimum/Maximum would make the Value assignment throw. I should also check that the clone happens before the assignment, which it does here. A test should confirm that a rebuilt box's Value equals the device PkPk and that no 0 V is sent.